Cooked dishes in the menu book show the wrong picture for small ids. A dish with id 7 should use the sprite "0007", but its id is not zero-padded, so the sprite lookup misses. Dish sprite names should always be four-digit padded.

AppModuleDishHelper.GetSpriteName formats with "{0:D4}", but it passes a string: the null fallback "9999" or dish.GetId().ToString(). The D4 specifier only applies to integral types, and a string argument is not padded, so id 7 comes out as "7". The fix is to pass the int itself, 9999 or dish.GetId(), so the padding applies. The null case still produces "9999". Padding by hand with PadLeft would also work, but the format string already states the intent, and passing an int keeps the helper to one line.

The test drives this through AppMenuEtcBookListItemComponent.SetData with a cooked AppMenuEtcBookItem. It wires up the ITEM and IS_NEW sprites with the Set helper borrowed from the MenuA tests, probably reflection on private fields. It checks that id 7 yields "0007" on the icon's spriteName. Other callers of GetSpriteName probably get the same fix with no change of their own, but they still need a look.